Saving an FTU from the dialog currently does nothing useful. The save routine calls the registration routine with only empty placeholders, so no real FTU is stored. The agent also sees no confirmation, and the dialog stays open. When the agent saves, the FTU should be recorded with everything the dialog shows: today's date, the valid-until date, the notes, the active flag, every calculated client, commission and provider amount, and the selected routes. The dialog should then close, and an alert should report the number of the new FTU. Without this, generated quotes are lost.

RegistrarFtu already collects what it needs. It reads the valid-until date with CDate, copies the figures from the dialog's labels into the Clnt_, Coms_, Prov_ and ticket-breakdown variables, and then calls objRequest.Registrar_FTU. That call passes only Nothing, Date.MinValue, 0 and False, and ignores the variables prepared above it. Whatever the return value, the stored record carries no data. The success branch is also empty, so the agent gets no feedback. dateFtu is initialised to Nothing, which for a Date is the minimum value, not the issue date.

Two of the label reads are wrong. The tariff label goes into Clnt_Total_calc and the IVA label goes into Clnt_IvaServfee_calc. The existing comment already notes that the second one is overwritten a few lines later by the service-fee VAT label. Those reads belong in Clnt_Tfa_calc and Clnt_Iva_calc, so the tariff and its IVA are kept separately from the totals and the service-fee VAT. I set dateFtu to Today so the record carries the issue date the dialog shows. I then pass the real values positionally, in the order the parameter list expects: dateFtu, dateIdaFtu, observaciones, chkActivoID.Checked, then the amounts in their existing groupings. I still need to check that observaciones is filled earlier in the method and that each position matches Registrar_FTU's parameters.

The slot after the ticket and provider figures, which was Nothing, takes the selected routes. I join the values of the selected items in lstRutasID with commas. This avoids a per-route call from the page, and the registration side can probably split the list itself, though that needs a look. I keep the return value in id_ftu and test it for being above zero before acting, the same condition as before. On success I close the FTU modal, put "FTU N° … registrada." into lblAlertID and open the alert. If the result is not above zero, nothing happens, as now.

A test should submit a complete form, trigger saving, and check that the stored FTU holds the dialog's amounts, today's date, the valid-until date, the notes, the active flag and the chosen route. It should also check that the FTU modal is hidden and the alert shows the new number.